Calling ScrollLeastAmountToMakeRectVisible on a ScrollView that is already scrolled picks the wrong edge to align to. It can jump or centre a rect that only needs a nudge. Afterwards the reported last scroll source does not say this API caused the scroll. Both should be correct.

The method pads ContainerNode.Rect to get targetRect and compares the incoming rect with it to pick alignmentX and alignmentY: 0 if the rect starts before the padded edge, 1 if it ends past it, otherwise 0.5. The container rect does not take the current scroll into account, while the rect being revealed is probably in content coordinates. So once the view is scrolled, the comparison mixes two spaces. Shifting targetRect.Position by DataPtr->CurrentScrollPosition puts both in the same space. I still need to confirm the sign matches how ScrollToRect maps content to the viewport. The unscrolled case stays unchanged because the offset is zero there.

Second, LastScrollSource is set before ScrollToRect runs, and ScrollToRect probably sets its own source, overwriting it. Setting ScrollLeastAmountToMakeRectVisibleApi after the call keeps it. A test should scroll partway first, then reveal rects above, below and inside the visible area. It should check the minimal scroll and the reported source.